The backup-restore code works out three times whether the picked file is a ".zip", each time with the same Substring call. This is repetitive and easy to let drift apart. I want it worked out once and reused, and restore behaviour must not change.

In the restore path, the code checks whether result.FileName ends in ".zip" by comparing result.FileName.Substring(Length - 4) against ".zip". It does this in the outer condition, again before emptying the images folder, and again before calling ZipFile.ExtractToDirectory. The three copies must agree. If someone edits one and not the others, an accepted ".zip" could end up not emptied or not extracted. I'll compute the result once into a local isZip and use it in all three places. I'm not switching to EndsWith, because the comment says a name shorter than 4 characters makes Substring throw and that gets caught as false. That behaviour is documented, and I want to keep it.

The local is assigned before the if, and it runs the same Substring, so a short name still throws at the same point, before the same enclosing catch. "ZaltaZo.db3" still skips emptying and extraction. Tests should check three things: a ".zip" empties and extracts, "ZaltaZo.db3" is accepted without extraction, and a name under 4 characters is rejected.